The form's album art background worker is stored in a field called LicenseHandle, and the handler that runs when that worker finishes is called OnSongsLoaded. Neither name says what the thing does. The field has nothing to do with licensing, and the handler is not about loading songs. Anyone reading the artwork code, the disposal code or the completion logic gets the wrong idea. I want these names, and the comments that mention them, to describe the album art work they actually do. Behaviour must not change.

When an item is chosen, the form creates an AlbumArtWorker and stores it in the LicenseHandle field. It tries to read the full image through a FileStream opened with ReadWrite and Delete sharing. If that fails, it uses the item's cached thumbnail instead. It then sets MediaFolder, Caption and Album, turns on progress reporting and cancellation, and wires OnArtworkFetchProgressChanged, OnSongsLoaded and BuildAlbumThumbnails. Finally it calls RunWorkerAsync. The logic is fine; the names are the problem. A field called LicenseHandle sits next to the real licence members, m_license and HasLicense. The disposal comment, "must run before LicenseHandle is disposed", ties the two together in a way that misleads a reader.

I keep the worker as a field and rename it to albumArtWorker. Making it a local would be wrong, because the cleanup path disposes it later. I rename OnSongsLoaded to OnAlbumArtWorkerCompleted to match the event it handles. Every use has to move together: the field declaration, every place this method touches it, the null check and Dispose call in cleanup, the handler definition, and a comment elsewhere that mentions the handler by name. The disposal comment also needs new wording that no longer mentions a licence handle. While I am in the field list, addFolderButton becomes resumeButton. Designer wiring and any other uses of that button probably need a look so nothing still refers to the old name.

Since this is purely a rename, tests should show that nothing changed. Progress events should still reach the progress handler. Completion should still reach the renamed handler. An unreadable image file should still fall back to the thumbnail. Closing the form should still dispose the worker when one exists and be harmless when none was created. The project should build with no reference to the old names left.